The report page tests (ReportPanelTests) run their controls on the test thread. But the background workers' completions may not reach that thread under Mono. Mono sends them to whichever thread made the process's first control, which may be an earlier test's thread that has already ended. The report page tests should get their workers' ends on their own thread, as the program's window thread does.

Right now ReportPanelTests builds a Form and the ReportPanel3 controls on the test thread and pumps their messages there. Nothing in the class installs a synchronization context. Under Mono, the WinForms context posts to the thread that created the first control in the process. In a test run that is whichever test came first, so a RunWorkerCompleted for the report page can land on a thread that is not pumping, or one that has ended. The test then hangs or sees stale state.

I'm adding a shared ControlContext in Tests.Gui that posts through a control made on the installing thread and turns off AutoInstall while it is installed. The main window fixture and the updater test use it instead of their own workarounds, so this class follows the same pattern and does not need a third copy. The context is installed as a field initializer, before the form is built, so the form's controls keep it in place. Dispose restores the previous context after disposing the form and turns AutoInstall back on. A test should check that a report action which ends in a background worker completes while the test thread pumps messages, even when it runs after other WinForms tests.